The hall's bottom menu buttons do not reset properly. When the menu is collapsed, the rank, service, setting and introduction buttons stay visible. When it is shown again, buttons can keep a leftover scale from an earlier tween. Collapsing should hide every menu button, and reopening should show all of them at normal size.

The method that resets the bottom menu hides only _btnNotice, _btnShop and _btnWareHouse, then clears _isBottomMenuTweening. _btnRank, _btnService, _btnSetting and _btnIntrodution stay active. The method that shows the menu activates all seven buttons and returns _btnIntrodution's transform, probably as the anchor for a tween. It never touches localScale, so a button that was scaled down by an interrupted or finished tween comes back at that size. I'll hide the four missing buttons in the reset path so every button is inactive there. In the show path I'll set each button's localScale to Vector3.one after all seven are activated, before any tween starts from the returned transform.

An interrupted tween leaving odd scales is the probable cause, so forcing the scale is simpler than tracking tween state. A test should collapse the menu and check that all seven buttons are inactive. It should then reopen the menu after a partial tween and check that every button has unit scale.